The map test in the app tests is flaky. It expects the map camera at one fixed coordinate, the centre of the full results' bounds from Almada to Luz and Cascais to Chiado. The server tests may book some doctors out while it runs, so fewer markers appear and the centre moves. The test should still check that the camera frames whatever results are actually shown, without depending on a fixed set of doctors.

Right now the test taps relativeMap and asserts that the screen contains the literal text "MapView map camera (38.7143, -9.2818)". That value is the midpoint of the bounds of every expected doctor. When server tests book some doctors out at the same time, those doctors drop off the list and the map. The bounds shrink, the camera shifts, and the assertion fails even though the app behaves correctly. The test already compares the marker count with the count of Names in the list rather than a fixed number, so it half accounts for a varying result set. The camera check is the part that does not.

My fix is to read the positions from the screen itself. I parse each marker line's "(lat, lon)" pair, take the min and max latitude and longitude, and expect the camera at their midpoints. I parse the camera line the same way. The numbers need invariant-culture parsing, so I'm adding a small Number helper next to the other regex helpers. Without it, a comma-decimal locale would misread them. I compare with a tolerance of 0.0002 because the camera prints four decimals and the midpoint I compute is unrounded.

This still pins down what matters: the camera is centred on the bounds of the markers actually displayed. It assumes the marker text matches the quoted-title-then-parenthesised-coordinates form, which I should confirm against the screen dump. If no markers parse, Min throws, which is loud enough given the test already asserts marker #0 exists.